On the create-ID guardian screens, the error icon next to invalid required fields looks stretched or squashed whenever the icon image is not square. It should appear at its natural proportions on every validated field, so error markers look right and match across forms.

Before passing the error drawable to ValidationHelper1.onSaveValidation, this fragment calls SetBounds with IntrinsicWidth for both the width and the height. A non-square icon_error is therefore forced into a square, which distorts it. The nearby comment says the square bounds keep the icon the same size on every field. But every field gets the same drawable, so the size is already consistent. Using IntrinsicHeight for the height keeps that consistency and also keeps the real aspect ratio. I could force a fixed square size instead, but that would still distort the image. The comment now describes the old behaviour and should be reworded.

Another create-ID fragment has the same line; it gets the icon through ContextCompat.GetDrawable. It needs the same fix. Other places that set bounds on this icon probably need a search too. If the drawable has no intrinsic size, both values come back as -1, so the change doesn't make that case any worse. A test should check that the icon's bounds equal its intrinsic width and height, ideally using a non-square drawable.